Under Mono, moving from a tool whose plug-in puts buttons on the main toolbar to one whose plug-in gives none leaves the old buttons drawn and clickable. Clicking one still runs the previous tool's action. The toolbar should show nothing and do nothing.

When the selection changes, BuildToolbar empties toolBarMain with Buttons.Clear() and then fills it from the new plug-in's ToolbarActions. Under Mono that call empties the collection, but the painted, clickable buttons stay as they were. So the existing test, which only compares the button texts ("License Product..."), cannot catch this. I will remove the buttons one at a time instead of clearing them. That empties what is painted and what can be hit, not just the list. The existing early return when actions is null then leaves a truly empty bar.

The test has to look at what the user sees. It counts dark pixels of the drawn toolbar, first with the licensing node, where the count must be non-zero. It remembers the rectangle of the first button. It then selects "Scheduled Reports", pumps, and expects zero ink. Last, it sends a raw mouse down and up at the middle of the old rectangle inside Ui.Answer and expects no box to open. Ui.Answer throws InvalidOperationException when no answer was given, so I catch that. The null check on the captured box text is what proves nothing ran. This needs new Ink and Click helpers.